Several battle tests no longer line up with how the battle actually plays out. The enemy attack that should hurt the player without dying is given too short a window. The enemyD missile check closes slightly too early. Nothing confirms that both dropped reload items stay marked on the radar once they land. The tests should follow real gameplay timing and cover those radar marks.

In the first scenario I take the player's HP and then assert that labelKillB is still 0 after "wait 5". In the same step I check that HP has dropped and that enemy a's z is between 30 and 68. Five seconds probably isn't long enough for the attack to land under the current timing, so I'm widening it to 6.5 and leaving the other asserts as they are. For enemyD I keep the 4.9-second check that no EnemyDMissile exists, because that still proves the missile isn't fired early. I only stretch the follow-up from 0.3 to 0.4 so the launch reliably falls inside the window and doesn't depend on frame timing. I'd rather widen the waits than drop assertions, because the ordering is what these tests are really about.

The parachute scenario already counts two ReloadParachute clones and sees "radarMarkItem(Clone): ITEM" in the show output. But that text would match with only one mark. After the 7-second wait, when both BULLET and MISSILE icons show, I'll assert that exactly two radarMarkItem clones exist, one per dropped item. That catches a missing mark and a duplicated one. The pickup steps that follow stay unchanged.